Moving a building's base or story so its upper level follows makes Unity copy the mesh instead of reading the one it shares. The result is leaked mesh instances and wasted memory. I want the upper-level offset computed from the shared mesh without creating copies.

In BuildingMainSelector, whenever currentUpperLevel is not null, the code sets the upper level's position to transform.position raised by myMeshFilter.mesh.bounds.size.y, and it copies the rotation. In Unity, reading MeshFilter.mesh on a filter whose mesh is still shared clones the asset and assigns the copy to this filter. Those copies are not destroyed with the object, so every building piece that runs this path detaches from its prefab mesh and keeps an extra mesh in memory. We only need to read the bounds, so sharedMesh gives the same height without cloning. I am making this change instead of caching the height at start because caching would go stale if the mesh is swapped when a different level is selected.

BuildingStorySelector has the same two spots and needs the same edit, and other scripts probably use the same pattern and still need a look. One edge case is a filter with no mesh assigned: sharedMesh is then null and the code would throw. A test should check that the upper level is placed at the mesh height and that no new mesh instance is created.